The main window leaks GDI and window handles over long sessions. Each time the context menu refreshes the icons on the Open and Open Location items, it creates new bitmaps and never releases the old ones or the shell icon. The shortcut editor dialog is not disposed after it closes. Also, clicking anywhere on the search menu starts a scan, even when the click does not land on one of its items. Resources should be released, and only the intended items should start a scan.

When the context menu is prepared, the code sets `OpenMenuItem.Image` from `iconHandle.Icon.ToBitmap()` and `OpenLocationMenuItem.Image` from `ShellIcons.GetIcon(...).ToBitmap()`. Each assignment replaces the previous bitmap without disposing it, and the `Icon` returned by `ShellIcons.GetIcon` is never disposed either. Over many menu openings this piles up GDI objects. I plan to keep a reference to the old image, assign the new bitmap, and then dispose the old one. I don't null the image, because the item should keep showing an icon. I'll add `using` to the shell icon, since `ToBitmap` makes an independent copy. I leave `iconHandle.Icon` alone, because that handle probably owns it and its lifetime still needs a look.

The `ShortcutsMenuItem` click handler creates a `KeyBindingDialog` and calls `ShowDialog` on it. A modal form is not disposed automatically, so I'll add `using`. The code after OK only reads results from the dialog, so disposing at the end of the scope is fine.

`SearchMenu.Click += this.OnScanClick` triggers a scan on any click on the menu strip itself. The sub-items such as `SearchNewMenuItem` should be the entry points, so I'm removing that handler instead of filtering inside it. Related leaks in other parts of the form, such as the balloon tooltip and fonts, are being handled alongside. Tests should confirm that repeated menu openings keep the GDI object count flat, that the icons still show, that the dialog is disposed after both OK and Cancel, and that clicking the menu background does not start a scan.